When a script throws during a test, the engine reports it and carries on, as Unity does, so tests can still pass while scripts are quietly failing. Any exception a script raises during a test should make that test fail, so these errors cannot go unnoticed.

Today the GameTest base class keeps a reference to the original Console.Out, points Console.Out at a StringWriter called Out during setup, and points it back in Dispose. Console.Error is never touched. The engine reports a script exception there and keeps running, so such failures only reach the runner's own stderr and never affect whether the test passes. Going through every test to check for error output would be tedious and easy to forget. Putting it in the shared setup and teardown covers every test that derives from GameTest at once.

I'll handle stderr the same way stdout is already handled. I'll save Console.Error next to the saved console writer, send it to a private StringWriter during setup, and in Dispose put it back before asserting that the captured text is empty. The restore has to come before the assertion. If the assertion fails first, the next test would still find its stderr pointing at the old writer. The captured writer stays private, because no test should need to read it. A useful test is to throw from a script in one scene and check that Dispose fails.